Every time the repair swarm builds its fallback drones, each coloured part gets a brand-new material that nothing ever frees. Over repeated sessions these materials accumulate. The drones should look the same, but building them again should not keep adding materials.

Today ApplyColor finds a URP Lit, URP Unlit or Sprites/Default shader and creates a new Material for every part it colours. It sets _BaseColor and _Color on it and assigns it as the sharedMaterial. Nothing owns or destroys these materials, so each rebuild of a fallback drone leaks one per part. The fallback parts all use one colour, so I will keep a single static material, create it lazily, and reuse it on every call. I prefer this to destroying the materials alongside the drones, which would mean tracking which renderer owns which material. The same one-shared-material approach is being applied to the rocket trails and missile exhaust.

The catch is that ApplyColor still writes the colour onto that shared instance on every call. If any caller passes a different colour, every part already using the material would change to it. So I still need to check that all callers really pass one colour; if they do not, I need a cache keyed by colour. The Unity null check on the static field also handles a material destroyed by a scene unload, because the next call simply makes a new one. A test should confirm that several coloured parts end up sharing one material instance, and that rebuilding the drones across sessions does not increase the material count.